Quick match sends a second, unfiltered random-join right after the filtered one. That second request is probably refused or lands players in finished or wrong-sized rooms. Quick match should send only the filtered join. Separately, characters should spawn at -1, 0 or 1, not just -1 or 0.

The random-join method logs "JoinRandomRoom(112)" and calls PhotonNetwork.JoinRandomRoom with the expected property r_gameend false and the team-battle max player count. Then it calls the no-argument JoinRandomRoom straight away. The second call either collides with the pending one or ignores the filter, so it has to go. The filtered call alone already falls through to the join-failed path when no room matches. I won't try to reconcile the two calls. The test should assert that the log never contains "refused: JoinRandomRoom" once a teambattle room exists, and that quick match still rotates modes.

In CreateCharacter, the integer overload of Random.RandomRange excludes its upper bound. So (-1, 1) only gives -1 or 0, and the spawn is never at 1. Raising the upper bound to 2 gives a range symmetric around the origin. The same value drives both x and z, so spawns stay on the diagonal.